The in-game notice used in level select and the shop (for example "Not enough coins.") runs its own hand-written fade, separate from the fade used by the main menu panels. Its fade duration is tuned on its own. Nothing checks that the notice actually leaves the screen once its display time is over. I want the notice to fade in and out the same way the other panels do, with one place that sets that behaviour. It should still disappear after tiempoEnPantalla seconds, and a test should confirm this.

Right now ManagerAvisosJuego hides itself in Start by setting every child Graphic's canvasRenderer alpha to 0. PlayAnimation sets the text, calls a private Fundir(1f) that runs CrossFadeAlpha over tiempoDuracion on each Graphic, and schedules Ocultar after tiempoEnPantalla, which calls Fundir(0f). This repeats what AnimacionFadeGUI already does for the menu panels. ManagerAnimacionesMenuPrincipal also has its own private Ocultar that loops over Graphics to zero the alpha, which is the same thing AnimacionFadeGUI.PonerAlfa does. PonerAlfa is protected, so outside code can't call it.

I'll make PonerAlfa public. Then the notice can rely on an AnimacionFadeGUI on the same object. Start calls fade.PonerAlfa(0f), PlayAnimation calls fade.Reset(), and Ocultar calls fade.ResetReversa(). That drops tiempoDuracion and Fundir, so the fade duration now comes from the AnimacionFadeGUI component. The main menu's Ocultar helper and its UnityEngine.UI import can go too, replaced by settings.PonerAlfa(0f) and exit.PonerAlfa(0f). I'm reusing the component instead of keeping CrossFadeAlpha so that every panel fades the same way and there is one duration to tune. The CancelInvoke/Invoke pair stays, so a second notice shown while one is visible restarts both the fade-in and the timer. I still need to check whether AnimacionFadeGUI's own Start does anything that conflicts with PonerAlfa(0f) on the first frame.

The scene builder in Menus has to add AnimacionFadeGUI to the "Aviso" object, otherwise GetComponent returns null. The shop test should take two screen dumps: one right after the failed purchase, which shows "Not enough coins.", and one after waiting past the three-second display time, where that text must be gone.